The test fixture creates its own PostgreSQL databases but only closes its connection on dispose, so each run leaves the fixture's database and its "_practice" companion behind. Those need dropping when the fixture is disposed. The round-trip test also never exercises stored-procedure calls through the provider.

Right now Dispose only calls Connection.Close(), so the database named by Name and the Name + "_practice" one outlive every test run. I can't drop a database while connected to it, so I open a separate connection to the maintenance "postgres" database. Then I issue DROP DATABASE IF EXISTS for both names WITH (FORCE). FORCE matters because pooled or stray sessions could still hold the database open even after Close. IF EXISTS covers a run where the practice database was never created. The name is concatenated rather than parameterised because identifiers can't be bound as parameters. That is fine only because Name is generated by the fixture.

Separately, I want the existing test to call a stored procedure through BdpCommand with CommandType.StoredProcedure. It should invoke dbo.LEN with "Boots  " and check that ExecuteScalar returns 5. That pins down both parameter passing and that trailing spaces are ignored, as in SQL Server's LEN. Whether the scalar comes back as an int that compares equal to 5 still needs a look.